When an API call fails and the error response has no body, or has a body that doesn't deserialize into an error object, the client crashes with a null reference. It should not lose the failure that way. Callers should still get a normal failed response carrying the HTTP status code and a readable message, so they can handle errors in one consistent way.

In each request method of the client, the non-success branch reads the body with ReadAsAsync<ErrorResponse>() and passes err.Message into a new Response<TData> along with response.StatusCode. ReadAsAsync can return null when the body is empty. I think it can also fail to yield an object when the server sends something other than the expected error shape, for example a bare 404 or 502 from a proxy. A null result makes err.Message throw. That exception replaces the clean failed response, and the caller probably never sees the status code.

The fix is to check err for null and fall back to response.ReasonPhrase. The status code is still reported, and the message is the standard HTTP phrase. The same pattern appears in all four methods, so each one needs the same guard. I won't add a shared helper for now, because that would touch more than the bug calls for.

A body with a content type that ReadAsAsync can't parse may still throw. That is worth a separate look.

Tests should cover two cases. An error status with an empty body should give a Response with that status and the reason phrase. A proper error body should still surface its Message.